When the last race of the daily chain is lost just before midnight, the player who comes back after midnight, with that loss's cooldown still running, is never put back at the start of the chain. The chain stays past its final race, which leaves the daily feature unusable. After midnight the chain should start over at race 0, with that race active.

Today `Refresh` restarts the chain only when `day > ClearedDay + 1`, or when `AreAllWon()` holds and `CooldownSeconds <= 0`. After a loss on the last step, `ClearedDay` equals `GetMaxStep() - 1`. The next day, `day` equals `GetMaxStep()`, so the first check fails. The chain is not all won, and the cooldown may still be positive, so nothing resets. Because `day < GetMaxStep()` is false, no state gets activated either, and the player is stuck. So I will add a third reset condition to `Refresh`: `day >= GetMaxStep()`. Running past the last race should always restart the chain, whatever the cooldown says.

While in this area, I will also fix the win path. It sets `ClearedDay = DaysFromStart + 1`, which lets a player skip a whole day after a win without a reset. That contradicts its own comment that skipping tomorrow triggers the reset. Setting `ClearedDay = DaysFromStart` for both outcomes makes win and loss behave the same and keeps that comment true.

The test has to model the cooldown still running. `NextDay` currently moves the cooldown back a day whenever one is saved, so it needs an option to leave that date alone. The test then loses the race at `GetMaxStep() - 1`, advances a day, and asserts that `CurrentRaceIndex` is 0 and day 0 is `DailyState.Active`.